Writing a treeview NEXUS file to a name that already holds one should replace the old contents. Today a second write, as Bias simulation's repeated passes do, probably adds to the file instead. The result is a malformed tree file that TreeView can't read.

MakeTreeViewFile builds the whole NEXUS text in S, from "#NEXUS" through the UTREE line and "ENDBLOCK;". It then hands S to FileProcedures.Files_WriteToFile. That helper probably appends, so a second pass writing the same file name would leave two NEXUS blocks stacked in one file. The fix I'd make is to call FileProcedures.Files_MakeTextFile(strFileName) just before the write, so the file is recreated first. The other route would be changing Files_WriteToFile to overwrite. I'd rather not, because other callers may rely on it appending, and that still needs a check.

For the test, I'd extend MakeTreeviewFile_WritesNexusWithTranslateAndTitle to call MakeTreeViewFile twice on the same temp path. The existing assertions then check that the file begins with "#NEXUS", "BEGIN TREES;", "[!]", the TRANSLATE line and the first taxon. That pins down only how the file begins, not that one clean block is written, and a comment in the test explains why the double write is there.